Several problems in the tree reader and the signing tools need fixing. Loading a second tree keeps the first file's tests in the list. A looping folder placed directly under the root lists its tests only once, not once per scenario. New signing keys should be 2048-bit. Signing a missing file only prints a message instead of failing. A signed load reads the file from disk again, so what gets loaded may differ from what was verified.

Today LoadQSPRTreeFile appends to TestInfos and never clears it, so a second load stacks its tests after the first file's. I'll clear the list right after the tree file is deserialized. In the same loop, every direct child of the root is cast to FolderTest and its TestList is walked once. That ignores folder.Properties.Scenarios, so a root-level looping folder comes out flat. When Scenarios is non-null, I'll hand the folder to PrintFolder with -1 and null, which probably already does the per-scenario expansion for deeper folders, and skip the flat walk. The invalid cast for a test placed directly under the root stays as it is. A test should load a tree whose root folder loops and check that the test names carry the scenario suffix ("Rssi(Low)", "Rssi(High)") and that each copy has its own parameter value.

For key generation I'll pass 2048 to the RSACryptoServiceProvider constructor. An existing machine-store container probably keeps its stored key, so the test should use a fresh seed and read KeySize back from the public XML. In DigSignQSPRTreeFile the catch prints and swallows the exception, so I'll rethrow after logging. A missing input file should then surface as FileNotFoundException. For the signed load, I'll save the verified xmlDoc to a temp file, parse that, and delete it in a finally. I'll also set mXttFilePath back to the real path so later code doesn't see the temp name. Status starts false, so a failure while saving reports failure.